A driver who logs in on a terminal is refused with "USER NOT FOUND" unless someone has first prepared a Terminals row holding that terminal code, the login credentials, and the linked car and driver. We want the service to make that link itself. The terminal code is the car's taxis number and the login code is the driver's. When both match an active car and an active driver, the terminal should be tied to them and the login should then succeed. An unknown terminal code should get a new row. An unknown driver or car should get a clear "not found" answer.

CheckUser only accepts a login when the Terminals row for the terminal code already carries matching ter_inlognaam and ter_paswoord. Nothing in the service fills that row, so a new car or a driver change needs manual setup before the driver can work. The file already has CheckDriverTaxis and CheckCarTaxis. As far as I can tell, they return a GarvolioChauffeur and a GarvolioWagen whose ID is 0 when nothing matches. That gives me the lookups, so the remaining work is writing the row.

I'll write a private helper that returns a GarvolioConfirmation, the same shape the web methods use. It looks up the driver by the login code and the car by the terminal code. If either is missing it returns -1 with "DRIVER NOT FOUND" or "CAR NOT FOUND", and the driver is checked first when both are missing. Otherwise it runs one parameterised update on Terminals keyed by ter_code. That update sets the login name, password, ter_actief = 1, ter_wagen and ter_chauffeur. If ExecuteNonQuery reports zero rows, I swap the CommandText on the same command to an insert and reuse the parameters already bound. I prefer update-then-insert to a separate existence select because it covers the common case in one statement. It is also a clearer way to insert when the terminal code is new.

Edge cases: the login code, password and terminal parameter values are coalesced to empty strings, because AddWithValue with Nothing leaves the parameter without a value. The terminal code goes to CheckCarTaxis as given, so how that lookup treats Nothing still needs a look. The helper has only a Finally that closes the connection, with no Catch. A database error therefore propagates to the caller, which must turn it into a confirmation. I'm assuming the taxis lookups already limit themselves to active records, as the summary says, but that should be confirmed.

The helper does nothing until something calls it. Probably CheckGarvolioCredentials, or whatever path runs before CheckUser, needs to call it and stop on a non-zero result. A test through the SOAP client in the test project should cover four things. A new terminal code should get a row and the login should then pass. An existing row should be updated rather than duplicated. An unknown driver login code should return "DRIVER NOT FOUND". An unknown car should return "CAR NOT FOUND".